When a shipment has several documents, the DHL return links are built one per document, but only the last document's link is kept unless the MaxUrls batch check happens to add it first. Every document's return link should be kept, so that none of them is silently dropped.

Inside the loop over `s.Documents`, `url` is reset to the country's base URL from `RetoureBaseUrlByCountryCode` and then filled with the receiver and order parameters. It is only put into `urls` when `count > x_MaxUrlsToCreate`. Every other document's finished link is overwritten at the start of the next pass. The cause is that nothing saves the pending link before that reset.

The fix is to keep the pending link before `url` is replaced. When `url` is not null at the top of the loop, I add it to `urls` first. This works better than lowering the threshold, because the threshold controls when a link is added at once. It should not decide whether a link survives. I still need to check two things. First, the batch branch has to clear `url` after adding it, or that link would be added a second time on the next document. Second, the final pending `url` after the loop is probably added somewhere; I have to confirm where. A test should use several documents with `x_MaxUrlsToCreate` below, at and above the document count. It should expect each document's link exactly once.